Tests need a loopback port where nothing is listening, for example to check how the code behaves when a connection is refused. Today only the TestServer constructor knows how to pick a free port, so other tests can't reuse it and would have to duplicate the probing logic.

Right now the TestServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, builds Url from that port and stops the probe before starting the HttpListener. That logic is inline, so any test wanting an unused port has nowhere to get one. I'll lift it into a public static helper on TestServer that returns the port number, and have the constructor call it. The behaviour of the constructor stays the same. A static method fits better than an instance property, because a caller wanting a dead port shouldn't have to spin up a listener thread.

The port is only free at the moment of probing. Something else could grab it before the caller uses it, so it is best-effort, same as the existing constructor. Other tests probably start using the helper for connection-refused cases. A test should confirm a request to http://127.0.0.1:{port}/ fails to connect, and that TestServer still serves on its Url.